The block that reads the mandate signature settings from the recordset casts every field name to object before indexing rsRdo.Fields, as in Fields[(object)"APPID"]. The casts carry no meaning. They make an already long stretch of column reads, certificate path building and OpenTrust configuration harder to read and review. I want these field accesses written as plain string-keyed lookups. The values read, the certificate paths built, the NULL handling of IDICS, ACTIVESIGN and SPARID, and everything else the block does must stay exactly the same.

Inside the !(rsRdo.EOF) branch, the current code reads a fixed set of columns from one recordset row. The three sign-choice integers go through Conversions.ToInteger, and SIGNELECTWHERE goes through ToString. It sets l_iActive to 0 or 1 depending only on whether ACTIVESIGN is DBNull. It builds P12_AUTHENT_PATH and P12_SIGN_PATH under Install_Path plus "MdteCertif\\", adding an IDICS subfolder when IDICS is not NULL. It copies passwords, URLs, WORKSPACE, APPID and SERVERID, and it maps an empty or NULL SPARID to null. Every one of these reads indexes Fields with an explicit (object) cast on a string literal.

Nothing in this logic is broken. The need is readability. The casts appear more than twenty times, and in the long path-building expressions they bury the column names. In a single statement such as the SPARID mapping, the name appears three times, each behind a cast.

The obvious fix is to drop the cast and pass the string literal directly. I am keeping the change to that and nothing more. The install path prefix expression is repeated four times, and the SPARID lookup happens three times in one statement, so I could factor out a local for the normalized Install_Path or a small helper for reading a field. That would widen the change and mix a behaviour-neutral edit with restructuring. I would rather keep the change mechanical so it can be checked line by line against the current reads. The comments stay as they are, including the one saying any stored ACTIVESIGN value, even 0, counts as active.

The one real risk is overload resolution. If the Fields indexer declares only an object parameter, a string argument converts implicitly and binds to the same member, so behaviour is identical. If the Fields type also has a string-typed indexer, removing the cast would select that overload instead. It would probably behave the same for a lookup by name, but I still need to check the recordset wrapper's definition before relying on that. An int or other numeric overload cannot be chosen for a string argument, so there is no risk of accidentally indexing by position. The DBNull.Value comparisons still use == on object, so reference comparison against the DBNull singleton stays the same.

Nothing else in this block needs to change. No column names, conversions, ternaries or string concatenations move. Other places in the project may use the same (object) cast pattern on Fields, and I will probably want to make them consistent later. For now I am limiting this to the signature-settings read so the edit stays small and easy to verify.

For testing, this should be pinned down as a pure no-op. Using a row with IDICS NULL and another with IDICS set, a test should assert the exact P12_AUTHENT_PATH and P12_SIGN_PATH strings, with and without a trailing backslash on Install_Path. It should check that l_iActive is 0 for a NULL ACTIVESIGN and 1 for a stored 0. It should check that SPAREID comes out null for both a NULL and an empty SPARID and equals the value otherwise. It should also check that the integer and string settings match the row. If these pass against the cast and the uncast versions alike, the cleanup is confirmed.